The arrow line style mishandles two cases. When a feature is not a single line, such as a point, the style still tries to draw a flow arrow instead of just the outline. A perfectly vertical line gets its arrow image drawn unrotated, so it points the wrong way. Only single lines should get arrows, and vertical lines should get arrows turned 90 degrees.

In the style, the outline is drawn with OuterPen, and then the arrow block runs whenever DrawArrow is set, whatever the feature's shape. For anything that is not a LineShape, lineShape is probably null there, so the arrow code has nothing valid to work with. I'll guard the arrow block on lineShape being non-null as well as DrawArrow, and keep the outline draw unconditional. The test canvas's DrawLine casts the shape to LineShape, which would throw for a point when the style draws the outline. I'll change it to an `as` conversion so the fake can record a non-line feature. The new test asserts that a point feature yields exactly one outline.

For rotation, the slope stays 0 unless both delta_x and delta_y are nonzero. A vertical chord, with delta_x zero and delta_y nonzero, is therefore treated as horizontal. I'll give that case an infinite slope, which the existing radians-to-degrees step should turn into 90. A chord with delta_y zero stays at 0. The expectation for the second image in the existing rotation test moves from 0 to 90 degrees.